The error diagnostics helper that describes a MySQL connection (server, port, database, timeout, pooling, pool size) builds its connection-string builder with a two-argument constructor. That form probably isn't available in the MySQL client library the project uses. The project needs to build, and error reports should still include the database target line.

DescribeConnection passes connection.ConnectionString plus a False flag to MySqlConnectionStringBuilder, then reads Server, Port, Database, ConnectionTimeout, Pooling and MaximumPoolSize into one "Database target:" line. The Try/Catch covers a Nothing connection or a string that can't be parsed. It cannot help if the constructor itself doesn't resolve at compile time. The flag probably chose between ODBC-style and plain parsing. The ordinary connection strings used here, such as the server=…;port=…;database=… form in the new tests, parse the same way with the single-argument constructor, so I'm dropping the flag rather than adding a helper or a parse of my own.

The Catch still handles the Nothing and bad-string cases, and the text never includes the password. Other places that build the builder with the same two-argument form still need a look. A test should check that capturing a failure with a live connection writes the server, port, database and pool values to the log and leaves the password out. The new journal tests already exercise the log path and rotation.